The client view models compare Notendefinition, Beurteilungsart and Schulnote IDs against bare numbers like 5, 7, 8, 1, 2, 3 and 10. Readers can't tell what each number means, and the same checks are repeated across files. Replace them with named, shared values so the meaning is explicit and consistent.

In the Kopfnoten dialog view model, ShowKompetenzen is true when Schueler.Configuration.NotendefinitionID is 5 or 8. ShowSchriftlErgaenzungen is true when it is 7. The doc comment already says this matches KopfnotenGesamtnotenViewModel.CalculateKopfnotenVollstaendigErfasst, which uses the same 5/8 versus 7 split. Two places encode one rule with magic numbers, and nothing ties them together. I'll give the values names in CyronoConstants: indicators, extended indicators, verbal. Both spots will then use the same symbols. Other view models do the same for Beurteilungsart 1/2/3 and Schulnote 10, so I'll name those too. Where a file lacks the Cyrono.Enc.Service.BusinessEntities.Common using for CyronoConstants, I'll add it.

Behavior must not change. Each constant has to equal the literal it replaces exactly. This is a rename with no change in logic. I'm keeping the existing comparisons rather than introducing a helper. A test should check that NotendefinitionID 5 and 8 show the competences, 7 shows the written additions, and any other value shows neither.